The test world's walking helper plans a route and then moves the player along it, but tests can do little beyond that. They cannot ask which cells the player can currently reach, and they cannot blow open a box and step away from the blast. The player tests also need to walk onto a door that loads a new scene, and right now that walk fails its step check once the level changes underneath it. Tests should be able to query reachable cells, clear a box safely, and walk through a level change.

Today WalkTo does two jobs at once. It runs a breadth-first search from the player over cells that count as walkable and builds a map from each cell to the cell before it. Then it turns that map into a path and drives the joystick one step at a time, asserting after each step that PlayerBlock equals the expected cell. The player tests need the search on its own, for example to pick a box with a walkable neighbour, so I'm moving it into a public Reachable() that returns the map. WalkTo then calls Reachable().

The door case is the other problem. When the player steps onto an open door, the next scene loads and the level is replaced, so the per-step assertion would compare against a different level. I'll record Engine.SceneLoads before walking and return early as soon as that count changes. That's simpler than guessing in advance which step ends the level.

BlowUp walks to the first reachable neighbour of the target cell, trying up, down, left and right in that order. There it reads BombRange from BombManager and presses space. It recomputes reachability and walks to the first cell that is not on the bomb's row within range and not on its column within range times the row width, then waits 200 frames. If no neighbour or safe cell is reachable, First throws, which is acceptable in a test helper. The tests should check that the box cell is cleared, that a power-up under it is applied, and that walking onto the door loads the next level.